The user business component in the seguridad namespace still exposes a set of public entry points that nothing in the application appears to use. They are Load, Insert, InsertOrUpdate, Check, ReloadFromSDT, ForceCommitOnExit, GetInsDefault, GetContentInfo and Reindex. Two of them only throw NotSupportedException, and others are empty or return constants. This surface misleads readers about what the component supports and has to be kept in sync for no benefit. I want the component to offer only the operations callers actually use, with saving and updating users behaving exactly as today.

Right now the user component carries a range of public methods. Load just calls LoadKey with the SDT's Usuarioid. Insert forces INS mode and calls Save. ReloadFromSDT copies the SDT into the working variables, and GetInsDefault initializes the non-key fields and writes them back in INS mode. InsertOrUpdate and Check throw NotSupportedException, with a comment saying no caller reaches them. ForceCommitOnExit is empty, GetContentInfo returns null and Reindex returns true. The real work is in Save, Update and LoadKey, which are documented and stay in place. The extra methods only widen what a caller could try, and some of those calls would fail at runtime.

I'm removing them all rather than fixing the throwing pair, because a working InsertOrUpdate or Check would add behaviour nobody asked for. Insert is the same as setting INS and calling Save, so a caller loses nothing. The sibling components, UsuarioContacto, UsuarioPerfil and Auditoria, get the same trim so the components stay consistent. The data-store helper classes also lose their empty cursor plumbing.

The main risk is that something still reaches these methods. That could be by name from another program, through reflection, or because the class implements an interface that declares them. I still need to check the class's base types and search the whole project before trusting the existing comment. The build is the first test: it must compile with no missing interface members. After that, tests should confirm that inserting a user through Save in INS mode and updating through Update both still succeed. They should also confirm that LoadKey still loads by key.